Reusing one TableWrite to update several records in a row, or one DbReader to read several records one after another, does not behave correctly. Also, a TableLookup with OR that excludes a given ID can report a match that only the excluded record has. These objects should be reusable across records, and exclusion should apply to the whole OR condition. Tests should cover both.

In the Db class, the update-by-ID and read_record paths add an "ID" parameter to m_cmd with AddWithValue and then execute, but they never take it off again. Parameters are positional placeholders in OleDb, so the next update or read on the same command carries a stale ID parameter. The result is wrong binding or an error. The fix I want is to keep the parameter returned by AddWithValue, run the statement, remove that parameter, and return the record count. I prefer this to clearing all parameters, because callers may set field parameters again between calls, and I only want to undo what the method itself added.

For the lookup WHERE clause, the "[ID]" term is simply joined with " AND " after the field terms. With OR this reads as "a OR b AND ID <> ?", so the exclusion binds only to the last term. It may also sit in the middle if [ID] was added early. So I move the [ID] parameter to the end of the collection and wrap the preceding terms in parentheses before the exclusion is added. The tests should pin down the following. Updating two records in turn through one TableWrite, the second update returns 1, and the stored names read back correctly through one DbReader. An OR lookup for Varsta 99 that excludes Ana's ID finds nothing.